The two public end-of-game flags on LevelBase, endGame1 and endGame2, have names that say nothing about what they do. Anyone reading PowerBar or LevelBase has to trace the code to learn their meaning. Give them descriptive names so the end-game flow reads clearly. Behaviour must stay exactly the same.

Right now, when PowerBar's currentCharge reaches 0, it sets the hand's victory animation and sets both flags on the current LevelBase. If the first flag is set while the charge is nonzero, it clears both. In LevelBase, the first flag means the game has ended and the end screen is up. The second is consumed in update: when it is set, update clears it and resets endGameWait to DEF_END_GAME_WAIT. So the second flag really asks for the end wait to restart. I'm renaming them gameEnded and restartEndWait, and updating the field comment to match, so it no longer claims the second flag means "the end condition has been determined".

This is a pure rename. Every read and write moves over one-for-one: the declaration, the constructor initialisation, the endCount check, the results-screen branch and the else-if branch. Because the fields are public, any other file that touches them probably needs the same rename, and I'll search the project for that. Nothing should change at runtime. A test or manual run should confirm that draining the power bar still triggers victory and restarts the end wait, and that recharging still clears both flags.